The tests work out where the picture sits on screen by spelling out the same chain again and again: read the UI snapshot's "picture" entry, take its "rectOnScreen", and turn that into numbers. The chain appears in several tests and also inside the helper that finds the picture's middle. Each copy is one more place to get wrong or to forget when the snapshot's layout changes. There should be one short, named way to ask for the picture's place, and every test should use it.

Right now the ProgramTests that care about the picture's place all build it by hand with App.Numbers(app.Ui.GetProperty("picture").GetProperty("rectOnScreen")). That includes the mouse-capture test comparing against the clip rectangle, the receiver-window test comparing against Place(receiver), and SecondStartBringsTheRunningWindowBack, both at the start and inside its WaitFor condition. PictureMiddle on App does the same lookup internally. Nothing is broken. The lookup is just repeated, and it is long enough to hide what each assertion actually compares.

I'll put a single read-only property on App that returns the picture's rectangle as x, y, width, height. I'll make PictureMiddle use it too, so the JSON path lives in exactly one place. A method would work just as well, but a property fits with Ui and PictureMiddle, which are already properties. One detail matters here: the property has to re-read Ui every time it is accessed and must not cache anything. The WaitFor in the second-start test depends on seeing fresh values on each poll until the window comes back to the same place. Because the property only wraps the existing expression, that behaviour stays as it is. The same holds for the first read of picture in that test, which takes its snapshot before the window is minimized.

In the other native X11 file I'm also dropping the XSync that sits between XCompositeRedirectWindow and XGetImage. The X server handles requests in order, so the image request already comes after the redirection. I'll update the comment there to say so and remove the XSync import, which nothing else uses any more. None of this adds behaviour, so no new test is needed. The existing tests should pass unchanged, and they are what shows the refactor kept each comparison the same.